The coroutine scheduler in the Util namespace uses confusing local names. In the linked-list traversals, the variable called `next` actually holds the current node, while `node` is already advanced to the following one. A list of enumerators is called `array`, the newly built coroutine is called `head`, and other locals are single letters like `f` and `y`. This makes the removal-during-iteration logic hard to review and easy to break. I want the names to say what each value is, with no change in behaviour.

Several loops walk a LinkedList of runners or enumerators with the same pattern. They take the node, move `node` to `node.Next`, and then possibly remove the saved node. The saved one is named `next`, which reads as the opposite of what it is: it is the node being examined, and removing it is safe only because the successor was captured first. That pattern appears in the update loop (removing Killed or Done runners, iterating Norm ones), in StopAllWithOwner-style killing by `m_owner`, and in the static Iterate when `e.Current` is a `LinkedList<IEnumerator>`. I'll rename the saved node to `current` everywhere so the safe-removal idiom is obvious.

Other names mislead too. In Iterate, `array` is a LinkedList, not an array, so it becomes `list`. The bare IEnumerator case `f` becomes `inner`, and the IYieldInstruction `y` becomes `instruction`. In StartCoroutine, the object taken from `m_caches` or newly constructed is called `head`, though it has nothing to do with a list head. I'll call it `coroutine`, since that is what gets configured, passed to Add, and returned. The empty PauseFlagAll takes `flag`; `paused` says what the boolean means.

I'm deliberately not reshaping the loops, for example into a foreach with a deferred removal list or into RemoveAll-style helpers. That would change allocation and ordering behaviour, such as whether a runner killed mid-pass gets skipped later in the same pass. This task is purely about readability. All of these are locals or a private method parameter, so nothing outside the file is affected. The private parameter is probably passed positionally, though any named-argument call sites still need a look. Conditions, the order of node advance versus removal, and return expressions like `list.Count > 0 || e.MoveNext()` must stay exactly as they are.

No new tests are strictly needed for a rename. Any existing tests should still cover two things: removing a finished runner during the update pass leaves the following runners iterated, and a nested LinkedList of enumerators keeps yielding until every child completes and the outer MoveNext returns false. It would also be worth checking that StartCoroutine reuses cached instances and still assigns a fresh incrementing id.